The round-trip test for a tube made from parameters only proves that the new part reaches the part list through the engine's notify and the part-info answer. It does not cover what the user does next in the part list: editing a cell such as the name or count, or deleting the part. Those paths also depend on the change-detail notify carrying the right ids and flags. I want the same test to cover the edit and the delete, so a regression in either path shows up rather than leaving the part list stale.

Today the test builds a MakeTubeParams with one part, "A", length 600 and count 4, and serializes it to XML for the engine. It subscribes a handler to PartListChangeDetailNotifyEvent and joins the engine's NotifyMessageEvent to NotifyMessage.OnNotifyMessage, as ViewModelLocator.Init does. It then asserts that exactly one part id was added and that Nest.GetPartInfo returns it with the expected name, count, length, thickness, width and height. The handler keeps only AddParts. Nothing checks the later life of the part, even though the part list view model relies on the same notify for edits and deletions.

I will extend the existing test rather than write a new one, because the setup is the costly part. That setup is the tube XML, the event wiring and the cleanup in the finally block. The created part id is also exactly what the edit and delete steps need. The handler has to capture more: AddParts, RemoveParts, EditParts and IsOnlyEditPartInfo. One subtlety decides how it captures them. The event args expose the param's own lists, and the next notify clears them. So the handler copies each list into a new List at the moment it fires, as real handlers must. Keeping the references would make every assertion read whatever the last notify left behind.

For the edit, I mirror what ZonePartListViewModel.EditPart does for a cell edit. It sends Nest.EditPartInfo with one EditPartInfo whose ID is the part id as a string, with a new name "B" and count 8. The notify that follows should report nothing removed, exactly that id in the edited list, and IsOnlyEditPartInfo true, since only part info changed and not geometry. Then asking Nest.GetPartInfo for the edited ids should return a single part named "B" with total count 8. That proves the engine stored the edit and did not just announce it.

For the delete, I go through ZoneManagerHelper.DeleteZonesByIDs with the part id as a string, which needs the NcEditorWPF.Helper using. The notify should then list that id as removed, have an empty edited list and report IsOnlyEditPartInfo false. The empty edited list is only meaningful because the lists are copied per notify. A following GetPartInfo for the removed ids should come back empty. If the engine or the helper currently fails any of these, for example by reporting a delete as an edit or leaving the flag set, the related code probably needs a fix as well, and I still need to look at that.

The test name changes to say that the part is also edited and deleted. The unsubscribe and cleanup in the finally block stay as they are, and the XML pointer from StringToHGlobalAnsi is still freed there.